The payment amount mode names do not describe what the modes do. "Normal" means the amount is computed from the selected invoices minus the selected supplier returns and credits. "Divers" means the user types the amount. Other shared enums, such as order model, item price type, precision and address type, have the same naming problem. The modes should get names that say plainly what they mean, and payment behaviour must stay exactly as it is.

In this view model the AmountType setter stores the value and turns on EnablePrice only for the typed-amount mode. It then calls Recalculate. Recalculate totals the selected SupplierReturn and SupplierCredit lines into HaveAmount, and only in the computed mode does it overwrite Amount with InvoiceAmount - HaveAmount. The save check throws "Vous devez au moins sélectionner une ligne…" when Items is null, or when nothing is selected and the mode is the computed one. Because of operator precedence, a null Items throws in either mode. I keep that as it is. The enum is renamed elsewhere, Normal to Auto and Divers to Custom, so every comparison here has to follow. It is a pure rename: each reference maps one to one and no condition changes. The nearby comments still say Divers and Normal, so they need a look to stay readable.

The constructor that sets the default mode also has to use Auto. So do the other enum renames in the report helper. I should check whether these enum values are stored or serialized by name anywhere. If they are stored as numbers, the rename is harmless. A test should confirm three things. Auto recomputes Amount and disables the price field. Custom keeps a typed Amount. Saving with no selected line fails only in Auto, except when Items is null, which fails in both modes.